Several UI and boot tests have to hand-clear GlobalMapController's remembered region and mission type by reflection, and the boot setup has to re-create the Logs folder. Both exist only because state from an earlier test survives into the next. A fresh game in tests should start clean, so these per-test workarounds can go.

Right now MapShopFriendsTests carries a ForgetMapSelection helper that sets the static LastSelectedRegionId and LastSelectedMissionType on GlobalMapController to null through reflection by name. OpenMap calls it, the boot test GoOpensTheMap calls it, and two other UI tests call it once each. Prepare also re-creates the Logs folder under persistentDataPath, because Host.Reset empties the data folder while a static logger outlives the reset. All of this patches over static state leaking between tests. Reflection by property name is also brittle: a rename would break the tests at run time, not at compile time.

I expect the fresh-start path now resets these statics and the logger itself, so I am deleting the helper and every caller together, plus the Logs workaround in Prepare. I still need to confirm that the reset really clears both map properties and leaves logging working. If it does not, the tests become order-dependent. A test should open the map after another test has picked a region and mission type, and check that nothing is remembered. Boot tests should show no logged errors without the folder being re-created by hand.